Two things go wrong in the sparse array code. Building from a single index list fails or leaves the row ordering unfilled. Swapping two rows, when the first row has more stored entries than the second, puts the moved entries at the wrong position and corrupts the matrix. Both paths should give correct, consistent sparse data.

In the single-index construction loop, `ordering[i] = i` writes by index into a buffer that is probably empty at that point. The loop already grows `colIndx` and `val` with `Add`, so `ordering` should be grown the same way. The sibling implementation in the other file fills `order` by index in the same place, and a comment there notes that the two-index path appends instead. That supports switching both to `Add` rather than pre-sizing the buffer.

In the row swap branch where row1's surplus of `diff` entries moves to the end of row2, the code first calls `RemoveRange(rowStart1, diff)` on `val` and `colIndx`. That pulls everything after it down by `diff`. It then reinserts at the old `rowStart2`, which is now `diff` too far along. The fix is to insert at `rowStart2-diff`, and the other file needs the same change with `ebegin2 - diff`. A test should swap a longer row with a shorter, later row and check every column and value afterwards, and it should also build a matrix from a single index list and check the ordering.